Several local variables in the configuration utility have names that say nothing about what they hold. One holds the Modbus function code of a command but is called cmd_mid. One holds the common data class returned for a doType but is called Unit_Temp. The upload dialog instance is called UF. Anyone reading the slave-loading loop or the daName combo-box setup has to trace each value back to learn its meaning. These variables should be renamed after what they hold, with no change in behaviour, so the loading and mapping code is easier to follow and review.

In the loop that reads each slave's commands from the XML, cmd_mid gets UInt16.Parse of the "Function" attribute. It is then used only as cmd_mid − 1 to pick one of the CmdCount lists for MB_Slave[m], one list per function. The name "mid" suggests a middle value or some kind of id, not a Modbus function code. In the daName setup, Unit_Temp holds the result of Get_ObjectType(doType) and is compared against SPS, INS, SPC, DPC, BCR, WYE and DEL. Those are common data class names, not units. The name is misleading here, because a separate Unit variable already exists and goes into the Replace array for BCR. UF in uploadToolStripMenuItem_Click is simply terse.

I rename cmd_mid to cmd_function, Unit_Temp to classType and UF to uploadForm. This is a pure rename. The parsing, the wrapping-safe address loop with its (UInt16)(i − cmd_start_addr) < cmd_length test, the index into CmdCount, and every string comparison stay exactly as they are. I considered also touching the doType == "BatSt", "INC" and "ENS" checks that sit in the same condition. They compare doType, not the class, and changing them would change behaviour, so they stay as they are. The same goes for the comment above that condition about a daName not among the items still being assigned. I leave it alone because it describes current behaviour that this work is not meant to alter.

The other files carry the same kind of opaque names, and they should be renamed in the same pass so the vocabulary matches across the project. In MappingForm, i and j become device_index and cmd_index, and the comment about Function 1..4 mapping to indices 0..3 then reads naturally. In BTN_LNDelete_Click, index1 and index2 index RepeatCmd as device and command kind, so they take the same two names. In the TOML loader, m becomes cmd_index. Bit_Reg there is really a row counter into data_table, so it becomes row_index, and the comment that refers to Bit_Reg + o needs its wording updated to match.

The edge cases are about scope and shadowing. In each method I need to check that the new names do not collide with an existing field or local. MappingForm's fields are declared as private ints, so renaming i and j there means every use in that class has to follow, not just the constructor loop. classType must not clash with anything else in the method that builds the daName cells. Since C# rejects reusing a local name in an enclosing scope, the compiler will catch most mistakes.

Beyond the renames, nothing else should need to change. Designer files and event wiring refer to handler names, not to these locals, and uploadToolStripMenuItem_Click keeps its name.

No new behaviour means no new test. I should still exercise the same paths before and after. Loading an XML whose commands span function codes 1 through 4 must fill the same CmdCount lists. A doType of each class must get the same daName items. The mapping form must list the same free addresses. Deleting a logical node must clear the same RepeatCmd entries. Comparing those results before and after the renames pins down that nothing moved.